The settings dialog reaches into MainForm.Settings with bare numbers (0 for the Quran text font, 1 for its background, 2 for the results font, 3 for the results highlight colour, 4 for the aya numbers). The main form already names these slots elsewhere, but this dialog does not, so the meaning of each index lives only in comments, some of them in Arabic. Reordering or adding a setting would quietly break the dialog. I want the dialog to refer to each setting by its meaning, with no change in what it shows or what it saves.

Today the dialog picks a settings slot by assigning a literal to the field c and then reading MainForm.Settings[c]. DrawLabels sets c to 0, 2, 1, 3 and 4 in turn, one per sample label or swatch. Each click handler does the same before it opens a font or colour dialog: AyaChange_Click uses 0, AyaNumButton_Click uses 4, SearchChangeButton_Click uses 2, BackChange_Click uses 1 and SearchChange_Click uses 3. RestoreDefaults_Click writes straight to Settings[0] through Settings[4]. It has Arabic comments above each group, and those comments are the only record of which slot is which.

The main form already uses TextType members for this purpose, for example Settings[(int)TextType.QuranBG] in UpdateQuranBrowser. So the mapping exists in a form the compiler knows, but this dialog does not use it. The summary comment on DrawLabels says "entries 1 and 3 carry only a colour". That is correct only while the numeric order holds, and it is easy to misread. Because the same fact is written as numbers here and as names there, the two places can drift apart.

The fix is to replace every literal index with the matching cast from TextType: QuranFont for 0, QuranBG for 1, ResultsFont for 2, ResultsColor for 3 and AyasNumbers for 4. I infer that mapping from the roles (the aya label uses the Quran font, the back-colour swatch uses QuranBG, and so on). Before I commit to it, I still need to check the enum's declared order so that each cast gives the same integer as today. I keep the cast-to-int style instead of changing Settings to be keyed by the enum or adding a helper accessor. The main form already indexes this way, and a structural change to Settings would reach well beyond this dialog. I keep the shared field c and the existing flow too, because ChangeFont evidently depends on c being set first. I also update the DrawLabels summary so it names QuranBG and ResultsColor as the colour-only entries.

The behaviour has to stay identical. The samples still draw at Size - 4, so a stored size of 4 or less still gives a non-positive size. That issue is separate and out of scope here. The swatches still mask the low 24 bits and force alpha to 255. The default values (Arial, 24, black text, white background, green 0x00ff00 highlight, grey 0x808080 aya numbers) do not change. The Arabic comments in RestoreDefaults_Click can stay, since they still describe each group.

Some related cleanup belongs in the same pass in the main form, which has the same kind of magic number. The loading code compares qCount against 114 and loops i from 0 to 114. Those should be bounded by Sura.Length, so that the sura count comes from the array itself. The loop variable i in UpdateQuranBrowser, which starts at 0 and indexes Settings, should start from TextType.QuranFont. Once the enum order is confirmed, both are value-preserving.

A test should confirm that each cast resolves to the integer it replaces. It should also confirm that after RestoreDefaults_Click, Settings holds the same font, size and colour values at the same positions as before. A quick manual check is enough on top of that: open the dialog and confirm that each sample label and swatch shows the same setting it showed before.